The guild list page and the guild search popup express the same "also show private guilds" toggle with different private-guild filter names. The popup's "off" value reads as hide private guilds *or* show only joinable ones. Both screens should send the same, clearly named choice: either all guilds, or only non-private guilds. That way browsing and searching behave alike and the server receives one unambiguous meaning.

Today `GuildsPage` builds its filter from `FilterShowAlsoPrivateGuilds` using `ShowAlsoPrivateGuilds` or `NoPrivateGuilds`. `GuildSearchPanelPopupBehaviour` uses `ShowAll` or `DontShowOrShowJoinable` for the same toggle. Both pass the result to `GetGuildList` and `FindGuild`. So two sets of names describe one decision. The second "off" name is ambiguous, and its comment admits the server might show joinable private guilds instead of hiding them. I want a single pair, `All` and `NotPrivate`, defined on `GuildDataRequest.PrivateGuildsFilter`. I'd rather not keep the old names as aliases beside the new ones, because that keeps the ambiguity alive. Whatever maps the enum onto the request, probably in the network manager, needs a look so each value still serialises to what the server expects.

Both screens keep their current shape: the same boolean drives the choice, paging still asks for `page * EntriesOnPage`, and search still needs more than two characters. The popup's comment about joinable guilds will probably be stale afterwards and needs a look. A test should pin down that, on each screen, a true toggle sends `All` and a false toggle sends `NotPrivate`, for both the page load and the search call.